When a lot is destroyed, its shop stays in the global world's shop list. Shoppers can then be sent to a shop that no longer exists. Destroyed lots should leave the list, so that VisitShop only chooses among shops that still exist.

Today GWorld only offers AddShop, which appends the GameObject to the shops list without checking for duplicates. VisitShop filters that list by category and rating through each entry's LotManager and then picks one at random. Nothing ever removes an entry. Once a lot's GameObject is destroyed, the stale reference stays in the list, and VisitShop can probably hand a shopper a dead object or fault when it reads the LotManager. I'll add a RemoveShop that removes the object from the list. Then LotManager can register itself when it builds its lot information and unregister in OnDestroy, so adding and removing stay paired in one component and not spread across callers.

List.Remove drops only the first match. A shop added twice would keep one entry, so registration must happen exactly once per lot. It's also worth checking whether any other place still calls AddShop for lots. A test should destroy a lot and confirm that shoppers no longer pick it and that nothing throws.